The passenger app no longer compiles against the current shared enum and response types. The view models and entity mappers still import namespaces that do not exist in the form they use. They also refer to old enum member names such as PaymentModeType.BankCard. Bring these references in line with the current definitions so the app builds again and card payment selection keeps working as before.

This view model imports PassengerAppEnumValues and CommonMobileEnumValues as if they were namespaces, probably because they are static classes that hold nested enums. Those plain using directives therefore don't resolve, and PaymentModeType and MainScreenViewUIMode become unknown names. It also pulls in APIResponseTypes and Logic.Extensions. I believe nothing here still uses them, but I should confirm after the build. The fallback for SelectedPaymentModeItem compares against PaymentModeType.BankCard, and the enum member is now Card. I'm switching both enum imports to using static rather than fully qualifying every reference, because other files in the same effort follow that pattern and it keeps the call sites short.

The fallback logic itself stays as it is. FinancialLogic.GetDefaultPaymentMode() is tried first, then the first card mode, and the selection can still be null when neither exists. The screen still moves to PaymentSelector in that case, as the comment says. The mapper, PreorderListViewModel and the other view model need matching renames and namespace fixes; for example, the DTO side uses PaymentType.BankCard and B2BPayment. The remaining files also need a full compile pass. A test should check that when there is no default, a card mode item is picked, and that with no card modes the selection ends up null.